The SystemModificationKind values go by several names for the same thing. There is the German OhneSenken, NotSunkenStitch, and an all-caps NONE. This makes the code harder to read and search. Every use should read as one consistent English name, so the technical layer and the UI agree on "not sunken".

In this Technic code, front and rear entries are handled the same way. When the byte value of arsystemModificationFront or arsystemModificationRear at the AubKe key index is non-zero, the entry is overwritten with SystemModificationKind.OhneSenken and isSystemModFront or isSystemModRear is set. The UI's not-sunken symbol view model means the same state but writes and compares SystemModificationKind.NotSunkenStitch. The needle-shifting code resets entries with NONE. The enum is being cleaned up to use English, consistently cased names: NotSunken and None. Every reference has to move with it or the build breaks. I only rename here. The logic stays as it is, including the byte comparison against 0.

Still to check: do OhneSenken and NotSunkenStitch map to the same underlying value? If they do not, the rename quietly changes what this code writes. I should also look for serialized or persisted uses that depend on the old names. A test should pin down the new behaviour. A non-zero front or rear entry should become NotSunken and set the matching flag. A zero entry should stay as it is.